The test project keeps re-declaring the same private trace-capturing listener class in several test files. Other tests reach into one test class's nested type just to borrow it. That is fragile, and one test file even copies the order-parsing helper from the day-trade tests. The goal is one shared trace capture that every test uses directly, and one copy of the parser for sent orders.

At the moment several test classes each declare their own private nested TraceLines, a TraceListener that adds itself to Trace.Listeners, stores each WriteLine under a lock, and removes itself on Dispose. The nested copy inside ServiceScreenTests is one with a Find(part) helper, so the order tests in this file write `new ServiceScreenTests.TraceLines()` and type their Sent helper against `ServiceScreenTests.TraceLines`. That couples unrelated tests to one fixture's internals. I plan to lift TraceLines into a single top-level test type in the Program.Tests namespace, keeping Find, so this file can refer to plain `TraceLines`.

The alternative the code suggests, making each nested copy internal, would leave the duplicates in place. So I will delete the nested versions in ServiceScreenTests, DayTradeTests and the other files instead. The one with the inline-qualified copy also duplicates DayTradeTests' Sent regex. I will make DayTradeTests.Sent internal and call it from there rather than keeping a second copy. Behaviour has to stay the same: listen from construction to dispose, ignore Write, and lock on Lines, because the tests lock on log.Lines themselves. The existing tests that compare sent orders are enough to confirm nothing changed.